When a grid has no filter tabs, saving its settings currently writes nothing. Filters stored earlier under the same key stay in place and come back on the next load, even though the user removed every tab. Saving should write an empty filter list that replaces the old ones.

In the save routine, `filtry` is built from the `CYVETOGridFilterTabPage` tabs, and `UlozGridFiltryDoParametru` is called only when `filtry` is not null. From the comment, `filtry` stays null when no filter tabs exist. So when the user deletes the last tab, the stored parameters under `_guidForXML` are never touched, and the old filters come back. The comment presents this as intended, but that is exactly the behaviour to change.

I'll replace a null `filtry` with an empty `List<CYVETOWhereableItem.NH_VratPodminkyFiltru>` and always call the save. I also need to update the comment. I prefer this over deleting the stored key, because it keeps one write path. It does depend on `UlozGridFiltryDoParametru` handling an empty list correctly, which I still need to check, along with how the loader treats an empty list. A test should save with filters, then save with zero tabs, and confirm that reloading returns no filters.